Logging in to Facebook from the game does nothing beyond the login callback. The account never gets linked to the Facebook user on the server. The "connect Facebook" mission's hard-currency reward never shows up on the client, and the mission stays on screen. The Friends tab never fills with the player's Facebook friends who also play. After a successful login, all three should happen, so that the connect flow and the social features actually work.

Right now, a successful login only runs and clears OnLoginAction, and a cancelled login logs and returns early. Nothing tells the server about FB.UserId, and nothing fetches friends. So I want two things on the success path, before the pending action runs. The first is an attach step. The second is an FB.API call to "/me/friends" whose callback rebuilds the Friends list and then asks LocalAccount to refresh its friends from Facebook.

The server pays social_attach_reward only when it attaches the account's first id. I could wait for a fresh character reload to show the new balance, but that leaves the mission visible and the currency stale. Instead I mirror the server's rule locally. Only when ProfileInfo.FacebookId is empty do I add Constants.SocialAttachReward to the hard currency, set rewardHardToShow, and call RemoveFBMission. A re-login with an id already stored pays nothing twice. Either way I store the id and call WebClient.AttachFacebook. That method and the constant need adding elsewhere.

Friends parsing goes through MiniJSON and takes only "id" from each entry of "data". A test should check that connecting raises hard currency by the reward on both client and server, from 50 to 60 in the test world, and that the connect mission disappears. It should also check that a Facebook friend with an account appears in the Friends tab.